The report builder's percentage settings for listing reports still decide which fields are aggregated, and which fields can serve as a percentage indicator, by treating every listing field as a specific listing-field type and reading a flag on that type. The report model now records a field's aggregation on the report field itself, so this screen has to follow. The aggregated and non-aggregated field lists, and the indicator selection, should follow each field's own aggregation setting and work for any report field, without depending on the concrete field type.

Today, when IsListing is true, the view model takes the active entries of ObjetBinded.ChampListings as ChampReport and casts each one to ChampListing to read IsAgreged. It builds two lists ordered by Ordre, one of aggregated fields and one of non-aggregated fields. Later, when it picks mPourcentageIndicateur, it filters ChampsAgregedTried to entries whose Valeur is a ChampListing. Then it matches by identifier, either against Pourcentage.ReferenceIndicateur or against the edited field's own Identifiant, and falls back to the default entry through GetByNomOrDefault.

The cause is that aggregation now belongs to the report field as an enum value rather than to the ChampListing subtype. The same pattern shows in the liaison rule, which stops testing ChampNumerique, ChampTexte and similar subclasses and checks the field's Type instead. Keeping the cast to ChampListing would tie this screen to a subtype the model is moving away from, and it throws if a plain ChampReport ever sits in ChampListings. So I read the aggregation straight from each ChampReport through Agregation and ask the enum whether it counts as aggregated. I do not compare against one enum member inline, because "aggregated" probably covers several members and the rule should live in one place in MyKernel.BI.BI.MyEnum. That is why this file needs the extra using.

For the indicator lookup I widen the type test from ChampListing to ChampReport. It still drops entries whose Valeur is null, which the default entry most likely has, so the later Valeur! dereference stays guarded. The split stays complementary: a field lands in exactly one of the two lists, because one list uses the predicate and the other its negation, and both keep the Ordre sort. The Take(-1) behaviour described in the comment for an empty list stays as it is.

Other users of IsAgreged or of the ChampListing cast elsewhere in the project still need a look, along with the serialization of the aggregation value. Tests should check three things. Fields with aggregated and non-aggregated values split correctly and stay in Ordre order. The indicator resolves by the reference identifier, or by the field's own identifier when there is no reference. An unknown identifier leaves the default selection.